The connection setup for the application server takes two parameters and keeps two fields with names that say nothing: valueA and valueB. You can only learn that the first is the server's host:port address and the second is the service name by tracing them into the channel construction. That makes Set_Appserver easy to misuse, because the two strings could be swapped silently. I want the public interface, the implementation and the shared service wrapper to name these values for what they are. Behaviour must stay exactly the same.

Right now Set_Appserver stores its two strings in g_valueA and g_valueB. It then builds a ServiceWrapper<IAppServerService> from them, and the wrapper forms a net.tcp endpoint from the first value, a slash, and the second value. InicializaServer passes the stored fields back into Set_Appserver before calling ProgramLogin. None of that logic is wrong. The only problem is that nothing at the signature says which argument is the address and which is the service. The wrapper's doc comments already describe the first as the host:port of the application server and the second as the service name, so I'll use those meanings for the names: pStDireccion/pStServicio for the parameters, and g_Direccion/g_Servicio for the fields. That follows the p/g prefix style already used in this class. In ServiceWrapper itself I'll use plain direccion and servicio.

The change has to touch the IKNmCppen interface, the implementing method and its XML param docs, the private fields, and the call in InicializaServer, all together. Because the interface is ComVisible, renaming parameters changes the names shown in the type library. Positional COM and C# callers are unaffected, but any caller that passes these by name probably needs checking. The argument order and the endpoint string format must stay the same. A test should confirm that Set_Appserver with an address and a service still produces a channel for the same net.tcp address/service endpoint as before.